The launcher stops compiling, or reaches the wrong type, when it is built together with the game's own sources, because a name it uses for file paths clashes with the game's code. Finding the project root and the saves folder must keep working.

Root() walks up from the current directory, and then from AppContext.BaseDirectory, looking for assets/paths.txt. The setup code passes the saves folder through Path.GetFullPath to WebPage.Install before calling Scenes.Register and Scenes.FirstScene. All of these use the bare name Path. The game code now compiles into the same program, and it probably declares its own type named Path in the global namespace. In C#, a type in the global namespace wins over one brought in by a using directive. So Path.Combine and Path.GetFullPath either fail to compile or bind to the game's type.

I can't rename the game's type, so I'll qualify these calls as System.IO.Path. A file-level alias would also work, but it would hide which Path is meant and could confuse anyone who later needs the game's type in this file. I still need to check the rest of the file, and the other launcher files, for any other bare Path use.

A test should pin down three things. Root() returns the first ancestor that contains assets/paths.txt, searching from the current directory first. It throws FileNotFoundException when neither search finds the file. The saves path reaches WebPage.Install as a full path.